When the NCTS CTC creators build CUSDEC messages on a machine whose regional settings use a comma as the decimal separator (German, for example), the masses come out with a comma. This covers total gross mass, item gross and net mass, and sensitive-goods quantities, so "12.5" is written as "12,500". The EDI message requires a decimal point whatever the server's culture, so these values should always be written with a point and three decimals. The unloading permission creator in particular should do this.

This creator formats every mass with culture-sensitive calls. The total gross mass goes through string.Format("{0:f3}", ...). The item net and gross masses in MapNetMass and MapGrossWeight, and the sensitive-goods quantity passed to AddSgiCode, go through decimal.ToString("F3"). None of these passes a format provider, so they take CultureInfo.CurrentCulture. On a de-DE thread the separator turns into a comma. The three-decimal precision and the qualifiers "AAD", "AAA" and "AAB" are correct already, and I leave them alone.

I want the smallest fix that keeps the output stable: pass CultureInfo.InvariantCulture to each of these calls. Setting the thread culture around the whole creator would be fragile and would leak into other code. A shared helper would be neater, but the explicit provider keeps each call readable and matches how TotalNumberOfPackages is already handled in this file with ToString(CultureInfo.InvariantCulture). The same pattern, string.Format for the total and ToString("F3") for items and SGI quantities, appears in the release-for-transit and no-release-for-transit creators. I fix those the same way, or their messages stay broken. Null or absent masses still map to an empty string as before.

The test should change CurrentCulture to de-DE and build an unloading permission with a total gross mass of 12.5 and one item with gross 12.5 and net 10.25. It should then assert "12.500", "12.500" and "10.250". The original culture has to be restored in a finally block so that other tests are not affected. Covering the SGI quantity in the test as well would help, but the mass fields are the core of it.